The mass deregistration window («снятие с учета») lists a client's UKs so the operator can pick which ones to close. That list should show each UK together with the number and date of the contract it is tied to. Without these, two UKs of the same client are hard to tell apart. The service tests never check this, so a UK row that lost its contract details would go unnoticed. The deregistration test should prove that the chosen UK appears in the list with its UK number, contract number and contract date.

Today the test `MassDeregistration_ClosesTheChosenUkAndWritesAProtocol` creates a client and two UKs through `UK_INSERT`, and neither UK has a contract. Inside the answer to the deregistration form it selects the client in `cmbResidents` and runs `btnSelect_Click`. It then finds the grid row whose `PS_ID` matches `chosen`, ticks it with `ChooseRow`, and fills in the close reason `6.1.1` and the date. Afterwards it checks the "Снято с учета 1 из 1 УК." message and the `D_CLOSE`/`O_CLOSE` values. Nothing about what the grid shows for that row is checked. Since no UK has a contract, the contract cells could not be checked anyway: they would be empty.

I'll first create a contract for the client with `DOGOVOR_INSERT`, using number `К-1603`, contract type "1" and date 10 January 2026. The chosen UK is then inserted with `@DOG_ID` and `@DOG_NPP` 1 so it points at that contract. I'm leaving the second UK without a contract on purpose, so the list still has to cope with a UK that has no contract. Its `N_KONTR`/`D_KONTR` cells will probably be empty, and the row lookup by `PS_ID` doesn't touch them. I'll do the same in the PRIZ_FIX mass test, which uses the same UK grid pattern, so both service windows are covered the same way.

Reading the row has to happen inside the callback, while the form is still open. I'll store the text in a local `listed` declared before the `Try`, and assert after the `Using` block closes. An assertion thrown inside a modal answer would fail in the middle of the form's run and give a muddier message. Asserting afterwards gives a plain expected-versus-actual result, and leaves `listed` as Nothing if the callback never ran. Once I hold the row, I reuse its `Index` for `ChooseRow` instead of searching the rows a second time.

The assertion joins `N_PS`, `N_KONTR` and `D_KONTR` into one string, with the date formatted `dd.MM.yyyy`. That way a time part or a culture-dependent default date format can't make the test flaky. The expected value is "16030001/1481/0000/2/1 К-1603 10.01.2026". I still need to check that `gridPS` in the deregistration form really has columns named `N_KONTR` and `D_KONTR`, and that the query behind it joins the contract through `DOG_ID`/`DOG_NPP`. If it doesn't, the form's data source has to be extended before this test can pass.

The test should pin three things. The chosen UK appears in the list carrying its contract's number and date. Adding a contract does not change the deregistration itself: exactly one UK is closed and the other is kept. The `D_CLOSE` and `O_CLOSE` checks that follow stay exactly as they are.